The quality and speed configuration switches are meant to be controlled from remote config, but the dance list loading page never applies the remote values, so flipping them remotely has no effect in the game. They should follow the remote settings once the remote fetch is requested.

In the loading page's setup, the code calls HuaweiAnalytics.Ins.UpdateRemoteData(), then sets GlobalGameConfig.Ins.IsFetchRemoteData to true, which the comment says Update waits on. The comment also says the remote parameters are read as they stand once the update is asked for. Nothing copies the quality or speed switches into GlobalGameConfig, so whatever defaults GlobalGameConfig holds for Switch_QualityConfig and Switch_SpeedConfig stay in place. That is why remote changes do nothing.

I am reading both booleans with GetRemoteDataBool, keyed by RemoteParamKey.Switch_QualityConfig and RemoteParamKey.Switch_SpeedConfig, right after the update call and before the flag is raised. That way anything gated on IsFetchRemoteData already sees the new values. The keys probably need to exist in RemoteParamKey, and the fields in GlobalGameConfig; I should confirm both. One edge case: if the fetch has not finished, these reads return the cached or default values. That matches how the other remote parameters are treated here. A test should check that a remote true or false for each key ends up in GlobalGameConfig before IsFetchRemoteData turns true.